Unitized fields in our calculation and drawing readers set their working unit with concrete unit indices such as Meters or CubicMetersPerSecond. What they actually need is the base unit for a dimension like length or flow. The readers should ask for length-dimension or flow-dimension values in a way that does not hard-code a specific unit. Then the intent is clear, and the readers stay correct if the base unit for a dimension ever changes.

This reader fetches the storm sewer alternative fields Physical_TopElevation and Physical_TransitionLength. Before calling GetValues it casts each one to IUnitizedField and sets WorkingUnitIndex to UnitConversionManager.UnitIndex.Meters. The values come back as doubles, and the calculation treats them as length in its working system. Naming Meters ties the reader to one particular unit when all it wants is whatever the length dimension's working unit is. The same pattern shows up across the node, outfall, options, gutter, storage chamber and drawing geometry readers. In the outfall reader it also appears as CubicMetersPerSecond for flow.

I'll use UnitIndex.Length in both places here, since both fields are lengths. I won't add a conversion step after GetValues, because the field layer already handles conversion once the working unit is set. In this file the Label dictionary and the SetTopToGround field carry no units and stay untouched. Other readers need the matching swap, so every reader fetches through dimension-based indices. A test should confirm that the top elevation and transition length values read here are numerically the same as before for a model stored in metres. That only holds if Length resolves to the same working unit Meters did, which I still need to check in UnitConversionManager.